The overworld map scene builds one tappable icon per street: Main, Fashion, Food, Party, Vacation and Lil Secrets. It builds none for the seasonal event street. A player on the map has no way to reach the event street, even though the event street's own scene is set up elsewhere in the host. We want the map to carry an Event Street icon. It should work like the other street icons: it can be tapped, it is placed along the same row, and it is registered with the camera's ray caster among the overworld locations. Then the event content can be reached from the map as it would be in play.

At the moment the map-building code loops over the static `streets` array. For each street it creates a child icon named after the street. The icon gets an Animator, a BoxCollider, the interactable component and an EventTrigger. The code places the icon at i * 10 along x, parses the street name into the game's `Scenes` enum for the `street` field, and wires a PointerClick to `Interact`. The interactables go into an array sized to `streets.Length`, and that array is handed to `OverworldCameraRayCaster.overworldLocations`. Event Street simply is not in that array, so it never gets an icon.

I don't want to append "EventStreet" to `streets` itself. That array is probably used elsewhere in this partial class, for things like the locket locations spread over the streets and the per-street scene registration. Adding the event street there could give it lockets or a second scene registration it shouldn't have, because its scene lives in the event games file. So I'll build a separate `mapStreets` array as `streets` plus "EventStreet" and use it only in the map loop. That covers the icon array length, the names, the `Scenes` enum parse and the Lil Secrets checks. Using Concat needs System.Linq to be available in this file, which I should confirm. Event Street uses the ordinary `HubInteractableOverworld` type, not the Lil Secrets one, and gets no `lockedColor`. It lands at x = 60, after the last street.

The edge case is `Enum.Parse`: it throws if the game's `Scenes` enum has no `EventStreet` member. I'm relying on that name matching. A test should load the map scene and check that the ray caster's `overworldLocations` has one more entry than there are streets, and that the last entry's `street` is EventStreet. It should also check that tapping that icon calls `Interact` and leads to the event street scene.